The game scene that the tests build only half sets up several HUD screens, so they cannot be played through. Journal rows have no ingredient icons and cannot be pressed. The cupboard pig has cups that do nothing and no wake-up, wear-on or close buttons. The horse has no ticket to drag, and the hint, food helper, quest tutorial and thimble screens have no buttons or data. The scene should wire these screens the way the real game does, with food prices that give the intended lock counts, so tests can cover the journal, cups, tasks and horse.

Right now the builder creates most of the HUD objects with a bare Add call and stops there. The Pig gets three Cup children with nothing attached, and only three lock positions. Journal rows are plain prefabs with no ingredient renderers and no button. The Horse, TaskHint, HelperBG, QuestTutorial and OpenDressForever are added but never wired. A test can open the journal, but it cannot tap a row, play the cups, drag a horse ticket or press most of the HUD buttons. Those paths are exactly what the new journal and task tests need.

For the pig, each cup has to behave like the real one. A tap selects it, and its opening animation ends in a callback to the pig. I'll add a small Cup helper that places the cup, puts a SpriteButton on it with a persistent SelectCup listener carrying the cup itself, and adds an Animator triggered by "Open" with an "AnimEnd" end event. An OnAnimEnd component then forwards to pig.CupOpened. The pig also needs its wake-up button (sb, calling Wakeup), btnWearOn kept as a GameObject so tests can check whether it is active, and a close button. I'm raising locksPositions to five, which is probably how many lock slots the pig can address. I still need to check that against Pig.

Journal rows get a Row helper. It takes the prefab, adds three ingredient renderers, and adds a button that calls Pressed, so a tapped row opens the cupboard. The journal also gets btnCloseJournal bound to Hide. I'm putting this in helpers rather than repeating it inline because both row types and all three cups share the same wiring, and it keeps the scene method readable.

The food prices matter for the lock rules. The pig chooses its lock count from the summed price of a triplet, and the test expects foods 0, 1 and 2 (1 + 2 + 3) to fall under 25 and get one lock. With the last food at 12, probably too few triplets reach the higher lock counts for a test to cover them. Raising it to 20 lets combinations that include it cross the thresholds. I'll leave the other prices alone so the one-lock case stays the same.

The horse needs a trigger BoxCollider2D and a ticket with its own collider, sprite renderer and DragNDrop. That DragNDrop needs an empty onBeginDrag and an onDrop bound to OnTicketDrop, so that dropping the ticket on the horse is detected. It also needs btnHorse bound to Show, storing the button image. TaskHint gets btnBunnyHint. HelperBG gets data for foods 3 to 5, named "food"+i with backsToOpen of i − 1, plus a btnFoodHelper calling Show with 0. QuestTutorial points at the second task and its dresses. The thimble screen gets btnTry for the ad and three thimble buttons that call TryThimble with their index. Elsewhere, the journal has to call Open after SetDress so a row opened for good saves and reloads under its own key. The combination opener should also stop counting rows that were already unlocked.

Tests should pin down several things. The journal lists 27 rows and shows "1/27" after one opening. A row saved as "Forever" comes back unlocked after a restart, and pressing it shows btnWearOn. A low-priced triplet shows only lock1, and tapping a cup after waking the pig sets "LocksRemain" to 0 and "Forever" to 1. The horse prints a predicted dress that belongs to the current task, and the second ticket costs 10. The task tests should also check task completion, payout, and that the shown page is saved.